Filling free slots in the shadow layout preview is unreliable. In the placement path, placing one tile keeps scanning the grid. If more than one free cell remains, the next one reads from an empty queue and throws. In both preview passes, a tile that covers a 2×2 block of free cells is tried once per cell instead of once per slot. Also, a queue head that fails the total check stays at the front, so every later slot retries the same tile. I want each free slot handled once, each tile placed once, and a failing tile set aside so the queue keeps moving.

Right now the placement path walks every cell of each layer grid. At the first cell that is -1, it builds a BSPoint, places the head of inGameQueueMahjongList_, clones it into backUpMahjongList_, and calls RemoveAt(0). Then the x and y loops carry on. The existing comment already admits the flaw: any later -1 cell reads inGameQueueMahjongList_[0] from a list that may now be empty. So this only works when exactly one free slot is left. The intent is one tile in the first free slot, so the simplest fix is to return right after RemoveAt(0). I prefer that over guarding the index with a count check. A guard would still let the loop drop more tiles into later slots whenever the queue happens to hold them, and that is not what this path is meant to do. The comment needs rewording to match.

The two full preview passes call advancePreviewMahjong and previewMahjong for every -1 cell in every layer. A slot seems to span the cell plus its right, lower and lower-right neighbours. So one slot currently triggers up to four placement attempts, each working from its own top-left corner. I'll give each layer a bool grid the same size as the layout grid. A cell is skipped when it is already visited, and after handling a point I mark that 2×2 block through a small helper, markSlotVisited, shared by both passes. Scanning y outer and x inner means the first -1 cell met in a block is its top-left corner, so later corners of the same block are skipped.

One edge case needs a look: the helper writes to x+1 and y+1. That is only in range if a free slot never starts in the last column or last row. This probably holds if the layout always marks free space in 2×2 blocks, but I should confirm it against how layoutNewGrid_ is built. A related point: two free blocks that overlap or sit offset by one cell would now be treated as one slot. That seems to match a tile's footprint, but it is worth checking on an irregular layout.

In advancePreviewQueueMahjong, the doc comment says a rejected head goes to the back but a head that fails the total check stays at the front. When it stays put, the same tile is offered to every following slot and fails each time, so the rest of the queue never gets a turn. I'll add an else branch that removes the head and appends it to the back, the same rotation used for a rejected head. The doc comment changes to say that. The queue length stays the same, so nothing is lost.

Tests should pin down four things. Placing with several free cells places exactly one tile and does not throw. A layout with one 2×2 free block gets one preview attempt in each pass, not four. A head that fails the total check ends up last in the queue, while the queue count stays unchanged. A later tile can still fill the slot the failing one could not.